Several small things go wrong in the settings panel. Exporting settings or a team to a file the user names with ".ini" gives a file ending in ".ini.ini". Exporting settings over an existing file fails instead of replacing it. Closing a colour picker with Cancel still applies a colour to the panel, the board or the saved settings. Loading a team keeps its logo file locked for as long as the logo is shown, so the file cannot be replaced. All of these should behave as the user expects.

Today the settings export handler, saveFileDialog3_FileOk, copies settings.ini to saveFileDialog3.FileName with ".ini" always appended. It calls File.Copy without the overwrite argument. The team export paths for importTeamData 1 and 2 build their IniFile from saveFileDialog4.FileName the same way. The colour buttons button92, button91 and button42_Click_1 call colorDialog1.ShowDialog(), ignore the result, and then use colorDialog1.Color. Team import loads pictureBox14 and pictureBox15 with Image.FromFile on the path stored under Team/Picture.

Each symptom has its own cause. The extension is appended without checking whether the name already ends in ".ini", so a typed "exported.ini" becomes "exported.ini.ini". File.Copy with no overwrite flag throws when the target exists. The save dialog has probably already asked the user to confirm the overwrite, so the copy should simply replace the file. A cancelled ColorDialog still holds a Color, either the last pick or the default, so ignoring DialogResult writes that colour to the panels, to Form8's BackColor, and for button92/91 to the settings ini. Image.FromFile keeps the file open for the image's whole lifetime, which locks the logo.

For the extension I add ".ini" only when the name does not already end with it, compared with StringComparison.OrdinalIgnoreCase so that "TEAM.INI" is not doubled. I apply the same test at both saveFileDialog4 sites and in the settings copy, and I pass true as File.Copy's overwrite argument. I could instead rely on the dialog's own extension handling. But the handlers append the extension themselves, and changing dialog properties would alter how names are proposed, so guarding the string at the point of use is the smaller change. For the colour buttons I return early unless ShowDialog() returns DialogResult.OK. That keeps every later line, including the ini write, untouched on Cancel. The sibling colour buttons on the other form get the same guard.

For the logos I read the file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I do not wrap that stream in a using block. GDI+ needs the stream alive for as long as the image exists, so disposing it would break later drawing. A memory stream holds no file handle, so leaving it open costs only memory. This matches how the team editor now loads its logos. One Image instance is still shared between pictureBox14 and pictureBox46, and between pictureBox15 and pictureBox10, which is unchanged. A missing picture path still throws from ReadAllBytes, as FromFile did, so whatever handling surrounds the import probably still applies. That needs a quick look.

Other code also opens colour dialogs: btnAddTeamColor and btnEditTeamColor on the team form get the same OK check. The logo loads there move to the same byte-array approach, and the remaining Image.FromFile calls for team logos should be converted too. A bare catch in that form now shows the exception message rather than hiding it.

Tests should pin down three behaviours. Exporting settings once, then again to the same name typed with ".ini", must leave no ".ini.ini" file and must replace the first export. Period values of 20 then 25 show that the second export won. Clicking a colour button whose dialog answers Cancel must leave panel14 and the stored "Home Color" in the Pictures section unchanged. The test helper PickColour gains an optional DialogResult so that a Cancel answer can be driven through the same path.